The reservation report gives the wrong payment breakdown when the date range ends on the current business day but starts on an earlier day. For example, running RptReservation_GetAll from yesterday through today leaves the payment method (现金, 会员卡, and so on) of today's still-open bills missing or wrong. Querying today alone shows them correctly. Any range that ends on the current balance date should show open bills' payment methods the same way a single-day query on that date does.

The service builds a query over opPos joined to opPosDetail, filtered on BalanceDate between start and end. It adds "or (p.IsBalance = 0)" only when start formatted as yyyy-MM-dd equals the current balance date from fun.GetCurBalanceDate(). Open bills always sit on the current balance date, so they only belong in a range that reaches that date. Testing start misses exactly the case where the range begins earlier and ends today. The fix is to compare end with gDate. A single-day query of today still matches, because start and end are equal there.

There is a tempting broader rewrite: move the OR inside the date parenthesis, or check whether gDate falls anywhere in start..end. The existing comment notes that the OR sits outside the parenthesis and adds every unbalanced bill regardless of the range. I'm not changing that structure here. I only change which bound is compared and update the comment to match, so the fix stays small and predictable. A range that ends after today would still not pick up open bills. Reports are probably never run into the future, but that is worth a look later.

The test for Reservations_OpLog currently passes one date for both ends. I'll turn the helper into a from/to pair and keep the existing closed/closed and open/open assertions. Then I'll add a case from open.AddDays(-1) to open for d.emp2. It should give the same V4 row as the single-day query, including "现金:44.00,", which shows the open bill's payment detail is loaded when the range ends on the current day.